Restoring a cloud backup or loading saved progress raises the island achievement. Loading sets the distance level, and each level above the current one is counted as an island reached. The island count should rise only when the voyage actually reaches an island.

Today setLevel works out the rise as the new level minus the stored level. It saves the new level, and any positive rise goes to jAchievementManager as Achievement_Island. That happens whoever calls it. When a backup is restored on a fresh device, the stored level is 1, so loading level 5 counts four islands the player never reached in play. The only place a rise is real is the main scene, where the voyage runs. So I gate the count on isMainScene() and still save the level in every case. I could add a flag to setLevel or a second setter for loads, but every load path would then need to use it. The scene check covers all of them at once. I also note in the getLevel comment, and in the manager's summary, that the count applies only in the main scene.

Tests should pin two things. Restoring a GPG backup with level 5 must give getLevel 5. It must also leave no Achievement_Count file in the fresh data directory.